The PIMS adapter code that builds the inventory request no longer compiles cleanly. Short type names such as the header, date-time, security, business-context and requested-period types now probably match classes in more than one imported namespace, so the compiler cannot tell which one is meant. The request-building code should name the Belnelia BPD header and common types unambiguously so the adapter builds again. The inventory request it produces must stay exactly as it is now: same sender, same copied header fields, same period and same date strings.

Right now the block that fills `requestInventory` uses bare type names: `new BPDHeader()`, `new DomainNamespace()`, `new SenderInformation()`, `new DateTimeType()`, `new Security()`, `new BusinessContext()`, `new RequestedPeriodCollection()`, `new RequestedPeriod()` and `new DateTimeRange()`. It copies the namespace ID, configuration version, sender document ID and the two security contexts from `requestBPDHeader`, sets the sender to "AtPIMSAdapter", stamps a UTC publish time with a trailing "Z", resolves the location through `m_cdmWrapper.getCDMIDFromAppName`, and builds one requested period with ID "1" whose start is `dtInventoryDateRequested` formatted the same way.

The trouble is name resolution, not logic. The adapter draws on the Belnelia BPD header and common namespaces and also on the BelneLia integration schema namespaces, and several short names probably exist in more than one of them. Neighbouring code in the adapter is also being changed to spell out `BelneLia.Enterprise.Integration.Schemas.Common.DateTimeQualifierType`, `DocumentApprovalStateType` and `DataTypeType`, which points to the same class of clash. Wherever a file imports both sides, bare names like `DateTimeType` or `Security` become ambiguous and the build stops.

I'll qualify each of these constructions in full. The header-level types (`BPDHeader`, `DomainNamespace`, `SenderInformation`) go under `Belnelia.EnterpriseConnect.BPD.Header`, and `DateTimeType`, `Security`, `BusinessContext`, `RequestedPeriodCollection`, `RequestedPeriod` and `DateTimeRange` go under `Belnelia.EnterpriseConnect.BPD.Common`. I could drop a `using` directive instead, but the file probably still needs both sides elsewhere, so that would trade one error for others. A `using` alias would also work, but the capability-request code already writes out full names for the same header pieces, and matching that style keeps the two request builders consistent. The inventory-specific types (`InventoryRequest`, `InventoryRequestBody`, `InventoyRequestProperties`, `InventoryRequestDetails`) don't seem to collide, so I'll leave them alone.

The qualified names must be exactly the types the `InventoryRequest` properties are declared with. If I pick the wrong namespace the compiler will reject the assignment, so a clean build is a real check here. Runtime behaviour must not move. I won't change the format strings, the "AtPIMSAdapter" sender, the period ID, or how the requested date is turned into a "Z"-suffixed string. The comment notes that the date is built from a plain local date, but changing that is outside this work.

The same kind of cleanup is going on across the adapter: unused `using` lines are being dropped, and in another file `this.` prefixes are being removed. Every other file that builds BPD headers or uses `DateTimeType`, `Security` or `BusinessContext` bare still needs a look, because it may break the same way once the imports line up. I'll also check that no remaining `using` in this file brings in a second `BPDHeader` that the qualified names might still clash with.

For tests, the first is that the solution compiles with no ambiguous-reference errors. After that I want a test that builds an inventory request from a known `requestBPDHeader`, location and date, serializes it, and compares it against the XML produced before this work. It should pin the sender "AtPIMSAdapter", the copied document ID, namespace ID, configuration version and security contexts, a single requested period with ID "1", and a FromDateTime of the form yyyy-MM-ddTHH:mm:ss followed by "Z". The element names and namespaces in the XML must match too, since a wrongly qualified type would show up there first.